The command log should only ever hold the six most recent commands, newest first. Today it is trimmed only after two-word commands, so one-word commands like `release` or `reset` let it grow past six lines. Keep the limit for every command.

Inside the two-word command branch, after a line such as "Ivoked `branch` with ..." is inserted at the front of memory.Builder, the code splits the builder on "\n". When the count of pieces minus one is exactly 6, it drops the last piece and rewrites the same StringBuilder, keeping the instance that GetBuilderWithIndent reads. One-word commands probably insert their log lines elsewhere and never reach this check. Because the test is an exact `== 6` and not `>= 6`, a log that skips past seven pieces is probably never trimmed again and keeps growing. I will move the same trim out of the two-word branch so it runs after every line read. That keeps the log at six lines, and I leave the comparison as it is.

The trimmed builder has no trailing newline, so the next insert gives seven real lines, and the check drops the oldest one. A test should mix unlock, release and reset across twelve commands. It should check that the builder holds exactly the six newest entries, newest first, with no trailing newline, and that the indented output contains the newest entry.